Several methods in the level controller are cluttered in ways that make them harder to read and maintain. Divisions cast both operands to float when one would do. The particle colouring method builds a colour value it never seems to use and gives its particle module a throwaway name. The rating handler calls its parameter `i`. The input-angle helper copies its result into a second variable for no reason. I want these methods tidied so they read clearly, with no change to timing, scoring, ranking, rating or particle behaviour.

The level controller does several small calculations that carry more noise than they need. The playback time is `timeSamples` divided by the clip's `frequency`, with both cast to float. The finish percentage casts both `pointsCompleted` and `pointsTotal`. The combo gain passes `Mathf.Lerp` a floored multiplier divided by `t`, and both sides are cast there too. In C#, dividing a float by an int promotes the int, so one cast on the left operand is enough. The results stay the same, including the documented case where a zero total gives NaN and falls through to rank D.

In `SetColorToParticle`, a `Color` named `col` is built from the `Color32` by dividing each channel by 255. Nothing in the lines I'm changing reads it. The colour-over-lifetime module is held in `col1`, a name easy to confuse with `col`. The key-copying loop in the middle probably works from `color` or the gradient's own keys. I need to confirm it never references `col` before I drop that line, because removing a variable that is still in use would break the build. Once `col` is gone, I'll rename `col1` to `colorOverLifetime` so the gradient read and the final `MinMaxGradient` assignment say what they touch. The module is a struct wrapper whose setters write through to the particle system, so assigning through the renamed local behaves exactly as before.

`OnClickScoreChange(float i)` compares its argument with the saved PlayerPrefs rating. It then rounds to two places and uses the result as the x scale of the score bar. Calling the parameter `rating` makes both the guard and the rounding readable. The `(double)` cast before `Math.Round` is redundant, because a float converts implicitly to double and the same `Math.Round(double, int)` overload is chosen. This method is public and is probably wired from UI buttons in the Inspector. A UnityEvent binds by method name and argument type, not parameter name, so the rename shouldn't break those bindings. I still need to search for any C# caller that passes the argument by name, since that would stop compiling.

The input-angle helper copies `angle` into `angle2`, adds 360 when it is negative, and returns the copy. The original value is never used after the copy, so I can adjust `angle` in place. The mapping stays the same: `Atan2` with negated x gives −180 to 180, and the result becomes 0 to 360 growing anticlockwise from straight up.

I'm keeping these as separate local tidy-ups rather than pulling the repeated float divisions into a shared helper. The three divisions mean different things, and a helper would hide the intent that the comments next to them explain. Broader restructuring of the gradient loop is also out of scope.

Since nothing should change in behaviour, tests should pin current outputs. The time helper should return 2.0 for 88200 samples at 44100 Hz. The percentage should be exactly 1 when all points are hit and NaN when the total is zero. The combo gain at a 4.x multiplier should be about 0.157. Rating input should round to two decimals. The angle should be 0 for straight up, 270 for a push to the right and 90 for a push to the left. For particles, the gradient should come out recoloured the same way as before.